Three bugs in the crocodile levels. When a level opens, its instruction panel shows an empty message and an untranslated "OK" button, while the hint text is localised. After a player fails and takes the reward to keep playing, the fail screen still pops up a few seconds later, so the revive does not work. Finishing a level also saves the star rating into the other world's slot as well, using that world's stale level number, which corrupts the other world's progress. The panel should be translated, a revive should hold until the next real failure, and stars should go only to the world being played.

In manage.Awake, Start1 runs straight after manageobject and tim are set, before the branches that read LevelNumber (world one maps levels 1 to 10 onto instructions[0] to [9]) and switch the matching instruction panel on. The hint text comes out translated, but the panel's message and button stay as "" and "OK". Start1 probably only touches UI that is active when it runs, so it never reaches a panel that gets switched on later in the same Awake. The doc comment already says the order in Awake matters.

The cleanest fix is to call Start1 once, at the very end of Awake, after the branches have shown the panel, and to add that step to the ordering comment. I could instead rerun the translation every time a panel is activated, but that would spread the same call across many branches in both worlds. Moving one call handles world one (instructions[3]) and world two (instructions[16] on level 7) the same way. I'll assert the exact translated pair for both.

For the revive: a failure probably schedules endcanadd with Invoke after a delay. reward12 resets time, sound, the slider, the stars, the cameras and fail, and hides EndCanvas, but it leaves that pending invoke in place. The fail screen then comes back on top of a restored game. Calling CancelInvoke("endcanadd") at the start of reward12 removes it. I considered a guard inside endcanadd that checks fail, but reward12 clears fail and a new failure sets it again. A stale invoke from the first failure would then fire early during the second one. Cancelling is exact, and a later failure still schedules its own, fresh invoke.

The test has to pin down the timing, not just the final state. After reward12 I'll run six seconds and check that EndCanvas is still hidden, the mobile controls and GameCamera are back, DeathCamera is off, and the bar is draining normally. Then I'll empty the bar again. The screen must not appear at 4.9 seconds and must appear by 5.1. After Restart, another empty bar should bring up EndCanvas with "failed" active. I'll also dismiss the instruction panel with instremove at the start of that test so it doesn't depend on what Awake now leaves showing, and drive the bar to exactly 0 for the death check.

Star saving in GamePoint runs two chains: LevelNumber 1 to 10 writes L1Star to L10Star, and LevelNumber1 1 to 10 writes L11Star to L101Star. The old comment admits both chains run whatever env is. LevelNumber1 is never cleared when playing world one, so a win there also writes a world-two slot. I'll wrap each chain in a check of PlayerPrefs env, 1 for the first chain and 2 for the second. An env outside those two then saves nothing, which beats writing into the wrong slot. Resetting the other world's counter instead would throw away its stored level position, and that position is also used for advancing.

The win tests should seed the other world's counter before loading the level. In the world-one win, LevelNumber1 is set to 2, and L21Star must stay 0 while L4Star gets 3. In the world-two star cases, LevelNumber is set to 3, L3Star must stay 0 and L31Star must get the expected rating. The existing checks on score, the score text and the level advance stay as they are.